The random rotators, RotateMovement and MoreRotateMovement, only ever spin one way. Each step's torque is negative or zero, so over time they always turn in the negative direction instead of wandering. They should be able to turn in either direction, and the job test should check for that rather than only for a negative spin.

Both rotators build their torque from Random.Range(-1,1). The int overload excludes the upper bound, so it returns only -1 or 0. MoreRotateMovement therefore applies -10 or 0 around y. RotateMovement applies -2 or 0 on x and z and -10 or 0 on y. Every torque is one-sided, and the existing test even pins that bias down by asserting angularVelocity.y < 0 for both. The fix is to use Random.Range(-1,2), which gives -1, 0 or 1. That keeps the same integer scaling and the zero case. I'm choosing it over the float overload, which would change how the torques are distributed.

The old assertion would now fail at random, so the test has to change. For each rotator's rigidbody, I reset angularVelocity to zero, call Game.Step once, and record y, repeating 100 times. Starting from rest means the result reflects a single step's torque, with no carry-over. The test then asserts that the minimum is below zero and the maximum above it. With three outcomes, the chance of 100 steps never producing both signs is negligible. This needs System.Collections.Generic for the list.